Code throughout the menu UI reaches shared managers such as MenuUIManager, GameHelperManager, UITopMenu and AssetManager through singleton members with unclear names: `Prop_0` for the shared instance and `Boolean_0` for "does an instance exist yet". This makes every call site hard to read and easy to misuse. I want these renamed across the project so callers write `Instance` and `HasInstance`. The shop menu and the other menus that use them should update too. Behaviour must not change: the same subscriptions, helper hints and state transitions should happen as before.

The shop menu script is a thin MonoBehaviour that talks mostly to singletons, plus PlayerDataManager and NGUITools. In Awake it attaches ExitState and EnterState1 to MenuUIManager's ExitState and EnterFourParmState events. CheckGameHelper asks GameHelperManager about the SHOT_STATE and THERMAL_STATE helpers, adds panels and shows hint states, and sets UITopMenu's state field. The ClickWeaponClass handlers call SetState1 with ShopShowWeaponState. OnDestroy checks `MenuUIManager.Boolean_0` and then detaches the same two handlers. Every one of these goes through `Prop_0`. That name says nothing about what it returns, and `Boolean_0` says nothing about what it tests.

Nothing here is broken at runtime. The problem is readability, and the risk that comes with it. A reader cannot tell from `Prop_0` that it is the shared instance. They also cannot tell from `Boolean_0` that it is the existence check that guards teardown. Someone could easily drop or swap that guard without knowing what it protects. So the fix is a straight rename to `Instance` and `HasInstance` on the singleton bases. Other scripts reach these through `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>`. This script uses them through the derived class name, so MenuUIManager, GameHelperManager and UITopMenu probably inherit them, and the rename flows through.

I considered keeping `Prop_0` and `Boolean_0` as obsolete aliases that forward to the new names. That would let call sites move over gradually. The cost is two names for one thing, and the unclear ones would linger. Every consumer lives in this project, and the other menus (UIShowMissionMenu, UIShopWeaponShowMenu, UIShowWeaponMenu and more) change together with this one. So a clean rename in one pass is simpler, and the compiler will flag any call site I miss.

The main edge case is OnDestroy. During scene teardown or application quit, MenuUIManager may already be gone. Touching `Instance` there could throw, or could even create a fresh manager, depending on how the base is written. The guard has to stay. `HasInstance` must keep exactly the semantics `Boolean_0` had: it only reports whether an instance exists and never creates one. I still need to check the base classes to confirm this. Unsubscribing with a new `System.Action` wrapping EnterState1 works because delegate equality compares target and method, so that stays as it is.

I am deliberately leaving other unclear members alone, such as `Boolean_1`, `UIState_0` and `int_5` used in neighbouring files. They are separate properties, and renaming them belongs in its own pass. The odd SetState1 arguments, where class A passes MainMenuState and the others pass plain numbers, also stay untouched. That asymmetry is existing behaviour, not part of this rename.

For verification, the project has to compile with no remaining references to the old names, which catches every missed site. A play-mode check should enter and leave the shop menu and confirm the handlers are attached once and detached once. Handlers that run twice, or that fire on a destroyed object, would reveal an unbalanced subscription. Destroying the shop menu after MenuUIManager is gone should neither throw nor spawn a new manager. The shooting and thermal helper flows should still show the same hint states and set UITopMenu's state to the same values as before.